The PS03 (CI) file generation does not produce usable output. When the run is limited to a branch or to a head office's sub-branches, the query fails. Even without that limit it seems to return no transactions, so confirmed trades never reach the file. The written lines also lack the status, traded quantity, DP branch, depository participant and UCC values that the format needs. The output path is built with a hard-coded backslash, and error logging reports the wrong line number. The generation should write the correct confirmed transactions, respect branch scope, and log errors properly.

The query reads only from ldm_fo_git_transactions, under the alias z. The cost-centre fragment stored in lcCostcenter does not use that alias. In the sub-branch case it filters on a.ccostid, and in the single-branch case it filters on trim(b.cbranchcd). Neither a nor b exists in the statement, so any scoped run probably fails at parse time. The sub-branch loop also puts the word " union " between successive "or ... like" terms. That is not valid inside a where clause. It looks like something left over from an earlier multi-select form. The loop already starts each new term with " or a.ccostid like ...", so the separator only needs to be a space. Both branches of the scope logic should filter on z, on the columns the git transactions table carries.

The silent part is the trx_type filter. "not in ('Z','')" looks harmless, but in Oracle an empty string is NULL. A NOT IN list that contains NULL is never true, so every row is dropped. The intent is to exclude type Z and rows with no type. Writing it as nvl(z.trx_type,'Z') not in ('Z') says exactly that. NULL types are treated as Z and excluded, and every other type is kept. I prefer this to adding an explicit "is not null" check, because it keeps one predicate and reads as the intent.

The select list stops at citadel_status. The line writer later needs status_code, traded_qty, market_lot, face_value, trx_branch_dp, depository_participant_id and ucc, so I am adding them with the same trim(...) naming style the other text columns use. The numeric ones stay raw, like settlement_rate. The line-building code that reads these columns from loAccountIgategendt still needs a check, to confirm it uses these column names.

The output path is built by joining lcMainfilename, a literal backslash and the file name. That only works on Windows, and it breaks if the folder already ends in a separator. Path.Combine handles both cases. The file name itself does not change: exchange, book type, "_CI_", the settlement number and ".txt".

The error-line extraction searches the stack trace for "line". That can match inside method or type names before the real ":line N" marker. Even on the right match, adding 6 to the index of the four-letter "line" skips past the first digit. Searching for ":line " fixes both problems. The token is six characters long, so the existing offset of 6 then lands exactly on the digits, and the "^\d+" match and the TryParse work as intended.

The test should seed a few transactions for one firm, exchange, book type and settlement. One row should have type Z and one should have a NULL type, so both are excluded. The kept rows should have different cost centres. The test should assert which trx_type values come back, check that the reported file path equals the Path.Combine result, and compare the file contents line by line, including the DP, participant, UCC, traded quantity and status fields. A second case should set a branch or head-office scope and confirm that only transactions from the matching cost centres are selected. That exercises the z-alias filter and the joined like terms.